The editor's layer-set file commands and its close path have no end-to-end coverage. Nothing confirms three things today. Creating a new layer set should replace the launcher's layers and adopt the file the user picks. Opening a layer set should load it, and an unreadable file should surface an error without changing the current file. Closing the editor should save both the layer set and the settings so the next start sees them. These paths touch the disk, file dialogs and modal errors, and they break quietly. Tests should pin the behaviour a user relies on between sessions.

Right now the helper `Running.Answer` answers a single modal dialog by setting its DialogResult. That cannot drive these flows. "New layer set" and "Open layer set" each raise more than one modal dialog in a row: probably a confirmation and then a file dialog, and for a broken file also an error box. A file dialog only takes the chosen name when its own accept button is pressed. I am turning `Answer` into a ParamArray that answers dialogs in turn and returns their titles. It adds each dialog to the known set so the same one is not handled twice. It clicks the AcceptButton for OK when that button is not also the CancelButton. The returned title list lets me assert that the last dialog was the load error titled "ﾚｲﾔｰｾｯﾄの読み込み".

The broken-file case writes an unclosed XML fragment and points `Settings.LayerSetFile` at it. After the open it checks that the setting still names that same file. The good case copies `Running.Tutorial` to "Opened.lys" and expects the setting to end on that file name. In both the new and open cases the launcher's `CurrentState` should be the store's `FirstLayer`. For the new set, the store should hold exactly one layer, and the save dialog's preset FileName should become the setting.

For the close test I add a layer, change `MouseWheelZoomRate` to 0.7, close the editor, and pump until it hides. Then a fresh `SettingsStore` should load the saved file with the same layer keys, and a fresh `AppSettings` should read back 0.7. Mono's close validates every control, including hidden property panels with no chip or an empty name, and that can cancel the close. So `ConfigMainForm` needs a `ValidateChildren` override that validates only the current property panel, or none when no panel is shown.

`Running.Start` also has to change. On Mono the code's backslash paths become literal file names, while XmlDocument.Load reads them with slashes. So I run each test from its own app-data directory with Tutorial and Prospector subdirectories, and I use symlinks to join the backslash names to the slash ones. The settings link stays dangling until the first save, so a first run still finds no file. That also means tests no longer share the build directory.